Two UI animations misbehave. The slider fill overshoots its target and speeds up the longer it runs. The screen fade coroutine never finishes, so it ignores its duration and never restores the alpha when auto-reverse is requested. Both should animate smoothly and end on time.

The slider coroutine adds diff times the elapsed fraction to slider.value on every frame. That fraction keeps growing, so the increments compound. The value runs past distValue before the >= check fires, and that check fires on the first frame when the target is below the starting value. I'm capturing startValue and computing a clamped t, then setting the value to startValue plus diff times t. I stop once t reaches 1. This interpolates in either direction, ends exactly on distValue and handles duration correctly.

The fade loop is a bare while(true) with no exit. I'm adding a break for when the time since _TempStartTime exceeds info.duration or when the material alpha reaches 1. After the loop, if info.autoReverse is set, I restore the color using the alpha stored in _TempPrev. A test should check that the slider ends exactly on target when moving down, and that the fade coroutine finishes within its duration.